When a new game starts, the HUD shows fresh energy, health and mana, but money, crystals, experience and level keep whatever their texts held before. A new game should show correct values for all of these at once. Granting a reward outside battle should also not require an explicit battle flag.

The new-game setup in PlayerStats pushes only some values to UIController: ChangeEnergyText, ChangeHp and ChangeMana. The other counters are never pushed on that path, so their labels stay stale until some later event changes them. The UI is updated by push calls from PlayerStats, so the simplest fix is to follow the same pattern. I'll call ChangeMoney(money), ChangeCrystal(crystals), ChangeExp(playerChar.exp, playerChar.expMax) and ChangeLevel(playerChar.level) next to the existing calls, before the story messages are created. Making UIController read the state itself would be a bigger change and would not match how the rest of the code talks to it.

GetPrice always needs its isBattle argument, even though most reward sources are probably not battles. I'll give it a default of false. Existing callers that pass the flag explicitly are unaffected. A test should start a new game and check that the money, crystal, exp and level texts match the stats. It should also check that a two-argument GetPrice call behaves like one with isBattle false.